Controller vibration from a wave misbehaves around the pause menu. If a wave is playing when the game is paused, the pad keeps rumbling under the pause screen instead of going quiet. After a wave has finished, pausing and unpausing can start the rumble again at the wave's last strength, even though nothing is playing. Pausing should silence a running wave, and unpausing should bring the rumble back only if the wave is still going. A wave that has ended should stay ended across a pause.

In VibrationWaveCoroutine, each frame calls Gamepad.current.SetMotorSpeeds with values lerped from the preset. This happens in both branches, the endless one where duration is -1.0f and the timed one. The only guards are that a gamepad exists and that the current device is not the keyboard. Nothing checks the game state. Whatever silences the pad on pause is probably undone the next frame, because the coroutine writes the wave speeds again. On exit the coroutine zeroes the motors and resets _currentVibrationPriority. However, _currentMotorSpeedLeft and _currentMotorSpeedRight keep their last wave values. The method that restores the stored speeds then turns the motors back on with those stale values. That method is probably what runs on resume.

The plan is to add a third condition to both motor writes: GameManager.Instance.GameState.CurrentState is not GameStatus.GameStates.Pause. While paused, the motors stay off, but the stored speeds keep following the wave. I prefer this to stopping the coroutine on pause. Stopping it would lose the wave's progress and priority bookkeeping, and resume would need its own restart path. This way, resume restores whatever the wave is at right now. On exit, I also zero both stored speeds next to the motor reset, so a finished wave leaves nothing behind to restore. The restore method's comment should then say that zero comes after a finished pulse or wave, or after a reset. The doc comment on the coroutine should describe the pause behaviour.

A test should play a constant high wave and check that the low-frequency motor is at 1. It should pause, run frames, and check that both motors read 0. It should unpause and check the motor returns to 1. Then it should let the wave end and check 0. Finally it should pause and unpause again and check that both motors are still 0.